The screen manager code is hard to read and risky to edit. Tweens are started with bare numbers (1, 3, 5) for what they animate, so nobody can tell at a glance whether a call moves, scales or fades something. The shared touch and mouse state, the ad timer and several parameters have meaningless names like gesture1, mouseState1, t, rectangleName and vectorName. There is also a leftover unused local and a throwaway temporary. I want these made self-describing, across the screens that share them, with no change to how animations, ads or touch hit-testing behave.

Right now every tween in the screen manager is built with calls like TweenEngine.Tween.to(_tweenObject, 3, 1.5f). The second argument picks which property the accessor animates, but it is a raw integer. Reading the coin reward, point and block animations, I have to know that 3 means scale, 5 means transparency and 1 means position. That mapping lives only in the accessor code, so a typo such as 3 for 5 would compile and quietly animate the wrong property. The same numbers appear in other screens too: the play button pulse uses 3, and the coin fly-in uses 3 and 1. One screen already names its tween types but casts them to int.

Naming them is the fix. TweenAccesors.TweenType already exists with values for scale, Transparency and position, so I use it at each call site instead of adding new constants. For this to compile, Tween.to probably has to accept the enum directly, or an overload has to convert it. The cast being dropped from (int)TweenType.SCALE in another screen suggests that is where the change is going, but I still need to check the TweenEngine signature. What matters is that each enum value carries the same underlying number the literal did: scale for 3, Transparency for 5, position for 1. If any value is off, a fade turns into a scale with no compiler warning, so I will check the enum's numeric values against the accessor's switch before relying on it. I keep every target, duration, easing, delay and repeat exactly as it is.

The naming is the other half. gesture1 and mouseState1 are public statics that every GameScreen reads through its gesture and MouseState properties. I rename them currentGesture and currentMouseState, so those property bodies have to change with them, and I need to search the rest of the project for direct references. The ad timer field t and its handler t_Elapsed become adTimer and adTimer_Elapsed. The handler is protected, so any subclass that refers to it needs a look. In the checkPoints overloads, rectangleName and vectorName become hitBox and topLeft, which says what they are used for. Callers pass these parameters by position, so their call sites should not change.

Two small cleanups come along. In Draw, tempMatrix holds the camera view matrix only to pass it to spriteBatch.Begin, so I pass _camera.GetViewMatrix(Vector2.Zero) directly. It is still computed once per frame with the same argument. In the screen-switch path, wordListCount is assigned from updateableGameScreen.wordsList.Count and never read, so it goes. One subtlety: that line was the only thing touching wordsList there. If some screen ever left wordsList null after Initialize, the old code would have thrown at that point and the new code will not. That seems harmless, but it is worth keeping in mind.

Things to watch: a few neighbouring screens use a lowercase TweenType.scale or an uppercase TweenType.SCALE. That probably means more than one enum is in play, so each file has to use the one its accessor actually registers. I will not merge them here. I also leave the comparison logic in checkPoints untouched. It keeps the strict greater-than and less-than bounds on the flat-rect overload and Rectangle.Contains on the others.

For verification, the build is the first check, since every renamed member must resolve. Beyond that, a test or a manual run should confirm three things. The coin reward animation still scales up, fades in, then moves and shrinks to the target. Update_Point still scales, then moves and fades out. The rotating block still yo-yos its scale. A test of checkPoints should show that a touch just inside and just outside a rectangle gives the same answer as before. Finally, the ad timer should still fire its elapsed handler once a second after Initialize.